When a plate is rated with an unsupported plate spacing, the IPE6 validation sets the "spacing not available" error but carries on into the calculation. That can overwrite the message or fail further down. Such a call should stop at once and report that error, and a test should cover it.

In ClsPlate, the validation branch that rejects an unsupported spacing sets Err to True and ErrMsg to "IPE6 called for a spacing not available". It then falls through to the rest of the routine: spacing and sides are divided by 1000 and the computation continues with a spacing the model has no data for. Any later check that sets ErrMsg can probably replace the spacing message, and the math itself may throw or give garbage. The simplest fix is to leave the routine right after flagging the error. That probably matches how the other input checks behave. It is better than guarding each later step.

For the test, I extend the existing InputChecksReportTheirError theory with an optional spacing parameter that defaults to 2.54. Existing rows keep their behaviour, and I pass the value through to Rate. I add a row with otherwise valid inputs: 1500 supply and exhaust cfm and side 1000, but with spacing 2.8. It pins that Err is set and that ErrMsg contains the spacing message.